The database access classes carry stale comments and clutter. Several comments no longer match behaviour: they say a failed insert quietly returns 0 rows or leaves Max(ID) pointing at an older row, but failures now surface to the caller. The connection-string comments describe Path_Data as a folder prefix rather than the data file's full path. One comment says UpdateDevRecordIndex is the only method that skips refreshing the connection string, which is wrong. Many query methods also assign to throwaway locals before returning. The wanted result is comments readers can trust and simpler code, with no change in behaviour.

In the device data class, the Device search method declares a DataTable dt set to null and then writes "return dt = AccessHelper.GetTable(...)" or the SqlHelper equivalent. The local does nothing. The insert path stores the result of AccessHelper.ExecuteNonQuery in an int i that is never read, and then returns Convert.ToInt32 of the Max(ID) scalar. GetDevRecordIndex puts the scalar into a long index only to return it on the next line. The same pattern of assigning to a dead local on return appears in the user, command list, interface log and group classes I'm touching alongside this one.

The larger problem is the comments. The one above the Access insert says a failed insert gives 0 rows and Max(ID) still returns an old ID, or throws on an empty table. That was written on the assumption that the helper swallows exceptions. Failures are now meant to reach the caller, which is what the matching comment in the command list insert will also say. So the comment should just say the row count is not checked and a failed insert throws. I should still confirm in AccessHelper and SqlHelper that ExecuteNonQuery no longer catches and returns 0, because the new wording depends on it. The note on UpdateDevRecordIndex says it is the only method here that does not call GetSqlConnectionString first. GetDevRecordIndex appears to skip that call too, so the note should compare the method to GetDevRecordIndex. I'll double-check the start of that method before rewording.

I'm choosing to inline the returns rather than keep the locals and add logging or checks. This work is meant as a tidy-up, and adding handling such as checking the insert's row count would change behaviour. Dropping int i entirely, rather than returning it, keeps the method's contract the same: it still returns the new ID. The Path_Data comments in the two GetSqlConnectionString variants also need rewording. App.config has an empty "Data Source=", and Path_Data supplies the full file path, which ends in FaceData.accdb.

These edits should not change behaviour, so existing tests ought to pass unchanged. One test is worth pinning down: an Access insert that violates a constraint should now raise an exception to the caller instead of returning a stale ID.